Each time the tooltip paints, it creates GDI+ brushes and a pen and never releases them, and the tooltip font is not released either. Over many repaints this leaks GDI handles. Painting the tooltip should release every drawing object it creates, and the tooltip should look exactly as it does now.

When the tooltip paints, it builds a new SolidBrush for the pale yellow background, a new Pen for the black border and another SolidBrush for the black text. All three go straight into FillRectangle, DrawRectangle and DrawString and are then dropped without being disposed, so their handles stay alive until the finalizer runs. fontToolTip is used for measuring and drawing and is never disposed either. Tooltips repaint often, so the handle count can climb. I'm wrapping each brush and the pen in its own using block around the single call that needs it. I'm keeping the per-call construction rather than caching brushes in fields, because that keeps the change local and doesn't tie object lifetimes to the command.

I'll dispose fontToolTip right after the text is drawn. That is only correct if the font is created locally earlier in this method for this paint. If it comes from a shared or cached source, disposing it here would break later draws, so I'll confirm where it comes from. It must also not be used after this point in the method; I'll check the rest of the method, including the VisuStateData code below. The disposal isn't in a finally, so an exception during drawing would still leak the font, which is acceptable for now. A test should confirm the tooltip renders the same as before and that repeated paints don't raise the GDI object count.